Saving a connection string trims leading and trailing spaces from the password, so a password that really starts or ends with a space is stored wrong and the connection then fails. The password should be saved exactly as entered, while the other text fields keep being trimmed.

Right now the save routine builds a DsConnectionString row and, for each text field, both trims the object's own field and writes the trimmed value to the row. That way the values in memory match the file. The password goes through the same Trim as the name, machine, instance, database and user name. For those fields, stray whitespace is just input noise. For a password, a space is a real character, so trimming quietly changes the credential. My fix is to assign m_password to the row unchanged and leave every other field's trimming as it is. I'll also extend the comment so nobody puts the Trim back out of symmetry.

Tests should pin both sides. The save test should show that a padded DatabaseName is still written trimmed, and that the password is written with its spaces. The round trip through GetConnectionString should return the password with the spaces intact. The test fixture probably needs a padded password for this, which still needs a look.